Categories that a user has saved, each with its own appearance such as an orange background for "Travel", are not applied when the add-in starts. Until they are loaded some other way, items carrying those categories come out without their colours. Saved categories should be in force from the moment the add-in session begins, so that calendars look right from the start.

AddInSession's constructor loads the settings, the sources, the saved calendars and the licence. Nothing in it fills the global Categories.Collection from Settings.Categories, so the stored category appearances have no effect until something else fills that collection. My fix is to clear Categories.Collection in the constructor and then fill it from the saved categories, turning each one's appearance data back into an Appearance with DataUtils.ConvertToAppearance. I do this right after the calendars load. Clearing first matters because the collection is static: a second session in the same process must not end up with duplicate or stale entries. I also update the class summary so it says the saved categories are in force.

The test I add to this file saves a ProgramSettings containing a "Travel" category with an orange background, builds an AddInSession, initializes an Exchange Online source for March, and checks that the item "Offsite" shows orange. That probably depends on the test data tagging "Offsite" with "Travel". The finally block clears Categories.Collection so later tests do not see the category. The saved settings file may also need a look, since it persists across tests.